Two problems need fixing. The ISR deduction amount is picked up wrong: it takes whatever value the loop last computed, not that row's own figure. Also, typing a malformed date in the period start or end box crashes the form. Users should get the existing "fecha es erronea" warning and focus on the bad field instead.

In the loop over the deductions table, when a row's `concepto` is "ISR", `isrdeducciones` is set to `valor`. I can't confirm from here that `valor` belongs to that row, since it may be computed differently or come from an earlier row. The ISR amount should come from the row itself: the sum of `grabado` and `exento`, each parsed with `milibreria.retornanumero`. I take the absolute value because deduction amounts may be stored with a negative sign, so the sum could come out negative.

For the dates, `Convert.ToDateTime` throws on unparseable text before `milibreria.IsDate` ever runs. That makes the friendly message unreachable for garbage input. I'll use `DateTime.TryParse` and combine it with the existing `IsDate` check, reusing one variable for both fields. Empty text, text that doesn't parse, and a date that parses but fails `IsDate` should each show the message and focus the right box. Another form's button handler has the same start/end check with `Convert.ToDateTime` and needs the same fix. Tests should cover ISR rows with negative values and invalid date strings.